The HifiGeneric11x cell declares that it needs the plain IGeneric algorithm interface. It really depends on the IGeneric11 interface. Tools and the simulation read this attribute to match a cell with its algorithm, so the mismatch can pair the cell with an algorithm it cannot drive. The declared requirement should name the interface the cell actually uses.

The attribute list on HifiGeneric11x includes RequiredAlgIntfAttribute with a type array of just typeof(IGeneric). Whatever reads that attribute probably uses it to decide which algorithm implementations are acceptable for the cell. So today any IGeneric implementer qualifies, even one lacking the 11-specific members. The fix is to change the required type to IGeneric11 and leave the rest of the attributes as they are. I am not adding IGeneric11 alongside IGeneric, because the narrower type is the real contract. Whether IGeneric11 extends IGeneric still needs a look.

Related code also tightens ReceiveChannel. It no longer accepts a numeric channel index as a fallback and now resolves only by name. I should check that callers and the cell send names. A test should assert that the attribute lists IGeneric11. It should also check that a cell with a plain IGeneric algorithm is rejected and one with IGeneric11 is accepted.